The enter-license views still export with a named sortOrder argument, and their comments describe 14 and 15 as ordering, which misreads the number. It actually picks the region of the hosting page where each view appears. The exports and comments should say this.

ActivationCodesView exports under IEnterLicenseWizardItemUiContract with sortOrder: 14. Its constructor comment says 14 places it before the extended codes view, which uses 15. The number picks the region on the enter-license page where the view is shown, not a place in a sorted list. The comment leads readers to treat it as an ordering. The named sortOrder: argument probably no longer matches what the attribute's parameter stands for, and may not compile if that parameter has been renamed; this needs checking in ViewExportAttribute. I'll pass the value positionally, so the call site no longer depends on the parameter's name.

The constructor comment will name region 14 and its constant in ViewRegions, which needs confirming, and say that the extended view takes region 15. The same fix goes into ExtendedActivationCodesView (15), RevokeProductsView (19), and the hosting views that export with no region. Their comments now talk about default sort order, which no longer fits. A test should check that each view still resolves into its intended region on the host page.